A release manifest's blockedAddons list stops add-on versions from running, but today it is honoured even when the signature does not cover it. Only a list the manifest actually signs should block add-ons, and changing a signed list must fail verification.

Right now Verify builds the blocked list from any blockedAddons array on verifyRoot, whether or not the manifest's declared signed fields include it. So a list appended to an otherwise valid manifest still blocks versions. I also can't simply start signing it, because Canonical only handles strings and integers and throws signature-invalid on anything else, arrays included. My plan is to read blockedAddons only when covered contains it. Canonical then also needs to accept arrays made entirely of strings, written the way JSON.stringify writes them: brackets, comma-separated, each item through AppendString, no spaces. Arrays with mixed element kinds still fall through to the refusal.

The test helper TestKey.Manifest probably has to sign array values too, so I need to check it. The test should pin three cases. An appended, unsigned list gives an empty BlockedAddons. A signed list comes back in order. Editing one entry of a signed list throws signature-invalid.